Many callers check server responses through the logger method `LogEnolaResponse`, including the shipment-template save paths in WarehouseTemplateConfigControl. The logger method they need is now named `LogAldedorResponse`, so the old name has to go everywhere it is used, in calls and in comments. Error handling must not change: a positive count still means the server reported errors, and the caller stops.

Today each template-save path in this control, including CreateShipmentTemplate and the two later save branches, checks the result in the same order. First it checks for a null result and logs an internal error. Then it passes result.Log to `mainForm.GetLogger().LogEnolaResponse("Запис на шаблон", ..., true)` and returns if the count is above zero. After that it either adds the template to the local catalogue or replaces the local item with the server's copy. The logger method these callers should use is `LogAldedorResponse`, and the same swap is going through other controls (inventory reports, picking, receiving, CRM, browsers, exporters). I want a plain rename at each call site, with the same arguments and the same `> 0` test. Adding a forwarding alias for the old name would just keep two names alive for one thing.

Edge cases are few, since the rename changes no behaviour. The real risk is missing a reference. The comment above the first check also names the method and needs updating so it does not point to a name that no longer exists. I still need to search the whole project for any leftover `LogEnolaResponse` references outside the files already covered. A test should check that a response whose log reports errors still stops the save before the catalogue is touched, and that a clean response still adds or replaces the template.